Change Evaluator decisions are still created as their own ChangeEvaluator module and decision type. They should be created as Project module decisions with the Project change-worthwhile decision type, so they sit with the rest of the Project module. New versions should still get their "Base Case" scenario.

Right now the factory that builds a new Decision for a ChangeEvaluatorDecision stamps it with ModuleTypeEnum.ChangeEvaluator and DecisionTypeEnum.ChangeEvaluator. SetupNewDecisionVersion adds the "Base Case" scenario only when the decision type equals DecisionTypeEnum.ChangeEvaluator. The test data in the same namespace is moving to ModuleTypeEnum.Project, so the Change Evaluator is meant to be part of the Project module. I'll set ModuleType to Project and DecisionType to P_Project_ChangeWorthwhile.

The check in SetupNewDecisionVersion has to switch to P_Project_ChangeWorthwhile at the same time. If I only change the creation path, new versions silently lose their Base Case scenario. Existing stored decisions that still carry the old ChangeEvaluator type would then fail that check, so migration or any remaining uses of the old enum values probably need a look. A test should create a decision through this path and assert both enum values and that a "Base Case" scenario exists.